For client 8633, creating a new folder from scratch from the folder list opens the Alritro folder-creation screen (frmCrearCarpetaAlritro), but the screen does not work as a new-folder screen. The list asks for a new folder with SELECT mode and for a copy with CLON mode, and this screen does not recognise either name for those requests. After filling in the data and pressing Abrir Carpeta on the screen's own toolbar, the folder should be created and saved with the entered client, number, reference and sub-regime. Copying a folder from the list should behave correctly too.

Right now setParent on frmCrearCarpetaAlritro stores whatever CRUD mode the caller passes straight into _paramMode. The folder list uses its own vocabulary: SELECT means "new folder from scratch" and CLON means "copy of an existing folder". This screen's internal logic uses LIST and INSERTWITHDATA for those same two cases. So when the list opens it for client 8633, the screen is probably running its mode checks against a value they never expect, and Abrir Carpeta does not reach the path that creates the folder.

I want to translate at the boundary, inside setParent, and map SELECT to LIST and CLON to INSERTWITHDATA. Any other mode passes through unchanged. The alternative is to teach every branch in the screen about SELECT and CLON. That would spread the list's naming through code that already has a consistent meaning for its own modes. It would also risk changing behaviour for the other callers that already pass LIST or INSERTWITHDATA. Because the mapping only rewrites the two list-specific values, those other callers keep getting exactly what they ask for. I'll leave a comment explaining why the mapping exists, since it is not obvious from the screen alone.

The edge I still need to check is whether any existing caller deliberately passes SELECT or CLON to this screen and expects the old meaning. If one does, the mapping would change its behaviour. Probably none does, since the screen does not interpret those values, but it is worth a search. The copy path through CLON gets the same mapping; this test does not exercise it.

The test should drive the real path. It sets ParametrosDA.Parametro.NroCliente to 8633 and asserts that Carpeta.getNewFrmCrearCarpeta returns frmCrearCarpetaAlritro. It then calls setParent with the list's new-folder mode and fills in client, establishment, service, operation, route, transport, customs broker, folder number, reference and customs office. It triggers tbbAbrirCarpeta through frmEnter, answering any message boxes along the way. It should then look the folder up by its reference and pin down that it exists, that its number starts with the mark, that the client matches, and that the sub-regime is IC04. The collected messages should go into the failure text. The client number must be restored and the form closed in a finally block so other tests are not affected.